Cell-value record classes override the record-id property and the "value cannot be written as is" flag under names that differ from what their base classes declare. The project does not build until every override matches the base member, with the same values returned.

Right now the base declares an abstract `TestSet` record id. Here, though, the override is `HuffVoid` (515 in one class, 638 in another, and a third forwards to `MockModule1.HuffVoid`). Other files override it as `ThresholdM` or `Nternal`. An override has to match the base member's name, so none of these compile. The flag that is true when `ResponseBody` is infinite or NaN is overridden as `IncStream`. The cell-value base now declares that flag as a virtual property under a different name.

I could rename the base to one of the existing names, but the overrides disagree with each other anyway. So I am picking one name for the abstract id and applying it to the base and every override together, and doing the same for the flag. The forwarding override must read the renamed member on `MockModule1`. A test should confirm the ids stay 515 and 638, that forwarding still works, and that the flag is true for NaN and both infinities and false for finite values.